Two customer-selection behaviours have no tests. First, when the customer list is capped to a few buttons, typing a search must still look through all customers, not only the ones on screen. Second, clicking a customer in the tables screen who has no open items must make him the current customer and open his empty cart. Without tests, either could quietly break.

The existing filter test checks that a continued search narrows the previous result and that a new search starts again from the whole list ("hu" is not a continuation). It then switches `m_cardtype` to "manual", calls `SelectCustomerAsync`, and checks for `changeScreen(3);` and a final `setCustomerList(` call. What it does not check is whether the filter afterwards starts from the customers that page actually shows. That is a real risk. If I cap `m_maxcustomerbuttons` at 1 before the list is built (cast as `(int?)1`, since the setting is probably nullable), only the first customer gets a button. A phone search of "3333" looks like a continuation of the earlier "333". It must still return K0003, so the search cannot be narrowing the trimmed, displayed set.

The second case needs its own fact. The tables screen's customer buttons come from customers with open items. So I first remove contact 22's rows from tOpenTables and tOpens. Then I call `AreaClicked(1)` and `CustomerClicked(22)`. The test should pin three things: `GlobalVars.Customer.ID_Person` becomes 22, `changeScreen(0);` is emitted, and some script starts with `renderCart(`, meaning an empty cart is shown rather than nothing.